The game client no longer builds against the updated shared game-logic library. Many enum members, level IDs, player status values and server command types it relies on were renamed or reorganised, so the game manager refers to names that no longer exist. Every one of those references in the game manager needs to be brought in line with the library's current vocabulary. Scene loading, presence status, the ranked-timeout reconnect flow, local loopback servers, custom-match invites and debug commands should keep working as they do now, so the client builds and runs again.

The game manager talks to the shared logic layer constantly. It picks the default tiled level through `GameLogic.Level.TopDown_1ID`. It routes scene loads through level constants such as `LoadingId`, `SkinSelectionID`, `GameModeId`, `SpectateSceneID` and `TutorialSelectID`. It sets presence with `Profile.Status.Play`, `Ranked` and `Local`. It tags matches as `MatchType.Skirmish`, `Loopback` or `Network`, and it sends `ServerCommand.Type.StartCustomMatch` and `StatTracker`. The library now uses different names for all of these, so each reference fails to resolve. Nothing about the manager's own logic is wrong; its vocabulary is out of date.

I'm mapping each old name to its counterpart rather than adding aliases or a translation layer. The other callers are being moved to the new names in the same pass: the custom match UI, the match game mode and the dev console commands. An alias layer would leave two names for the same concept. The mapping follows the roles the names play in the code:
- The loopback server and `config.loopback` become `MatchType.Local`, which matches the custom match UI now treating `Local` as the local-match case.
- The default and fallback match type becomes `Unranked`.
- Accepting player invites while in a match now depends on `MatchType.Custom`.
- The ranked-timeout reconnect check compares against `GameMode.Match`, the mode the match game mode now also treats as active play.
- On the level side, `LoadingID`, `SkinSelectID`, `TeamSelectionGalleryID`, `SpectateID` and `TutorialSelectionID` take the old slots.

Presence needs more judgement, because the library no longer seems to separate a ranked status from a playing status. I'm setting `Status.InGame` when the team selection gallery loads, when a tiled level loads and when entering a match. For a remote party I use `Status.Member`, which is probably the closest fit to the old local status. One loss is real: players in the gallery no longer show a ranked-specific status. I think that's acceptable as long as the library offers nothing narrower, but it's worth a look.

A few spots aren't pure renames. `ServerCommand` now appears to take a payload argument, so the custom match start passes `null` with `DEBUGStartCustomMatch`. The tracker upload goes out as `DEBUGLoadPostMatchData`, which is probably the renamed command for pushing tracker data. I need to confirm the server side interprets the serialized tracker the same way.

The default level is the awkward case. With no first-level constant left, I'm calling `GetLevelById(2)`. The existing comment still says this is the first level by default, so I should confirm that id 2 really is that level before relying on it.

Once the build is clean, tests should pin down behaviour rather than names:
- Starting a local server match should produce a server config with `loopback` true.
- Invites should be accepted only when the current match type is custom.
- A timeout during a ranked match in `Match` mode should reset the last match type and show the reconnect flow.
- Loads into main menu, tutorial selection, spectate or 1002 should skip the loading redirect.
- Loading from skin select or the team selection gallery into a tiled level should still wait 3.0 seconds first.
- The loading overlay image should not be set when heading to post-match or skin select.